When a member holds nested lists, the number of expanded column groups follows the row count of the outer list. It should instead follow the configured expandGrupsCount or the longest nested list. Separately, FindMember compares names against the wrong descriptor field, so it misses members it should find.

Right now the expansion branch loops over every object in _list and calls FindPlugin once per row, passing an incrementing index as the capture token. As a result, the group count equals the number of rows. maxexp, which is either expandGrupsCount or the measured maximum nested list length, only decides whether expansion happens at all. That is wrong: each group stands for a position within the nested list, not for a row of the outer list. I'll loop g from 0 up to but not including maxexp and keep ind++ as the token, so groups are still numbered from 0. If maxexp is 0, no groups are produced. A test should use, say, three outer rows whose longest inner list has two items, and check that exactly two numbered groups appear in childs.

FindMember matches the name against j.NodeList. That field is probably a list or path rather than the member's name, so the lookup should compare against j.FullName, case-insensitively as before. It still searches only the top-level ptree. A test should confirm that a known top-level member's name returns its property.